The workbook model exposes its most-used accessors under short names that carry no meaning: kgg for the worksheet collection, khd for the default cell style, ldh for looking up a sheet by index, kep for workbook settings, led for the active sheet index, and xzg and xzi for a parsed image's scaled width and height. Every caller across the layout, rendering, BIFF writing and XML reading code has to guess what these return, which slows review and invites mistakes. The same accessors should be reachable under descriptive names throughout, with behaviour left exactly as it is today.

In the report layout code, the callers reach the workbook's worksheet collection through kgg(). From that collection they read lgx() for the text-box font, lgp() for the base style, and ldh(sheetIndex) to fetch a sheet. They get the default style through khd(), and on a parsed image they read xzg() and xzi(). Each call site shows what these return. The heading layout builds a FontDescriptor from lgx's font name, rounded size and style. The font substitution blocks construct CellFormat objects against the collection. The image paths skip drawing when xzg() times xzi() falls below 0.0001. So the names carry no meaning, but the usage shows the intent.

My plan is a pure rename of the accessors whose meaning is clear from that usage: kgg becomes Worksheets, khd becomes GetDefaultStyle, ldh becomes GetSheet, xzg and xzi become ScaledWidth and ScaledHeight, and in other files kep becomes GetSettings, led becomes GetActiveSheetIndex, and ldg on the page setup becomes GetWorkbook. I considered adding descriptive wrappers beside the old names. That would leave two spellings for every accessor, and the short ones would keep spreading. Renaming at the declaration and fixing every caller gives one name and lets the compiler find every site I miss.

I am deliberately leaving alone the names I cannot yet describe with confidence: lgx, lgp, lef, method_58, method_87, kpu, GetPropertiesRaw, agkk, and the other pq- and psy-style members. A wrong descriptive name is worse than an opaque one, so those wait until someone has traced them.

Semantics must not move. Some expressions I touch carry behaviour that must come out the same. The font size is still the rounded size times scale[1], floored at 2 and truncated by the int cast, so 11 × 0.75 still gives 8 and 11 × 0.1 still gives 2. The image guard stays a strict less-than against 0.0001. Font substitution in the second formatting block stays gated on settings.AutoSave, while the first block substitutes regardless of AutoSave. The conditional style merge still copies from layout.method_7() and applies ApplyGuardedProperties with the collection's lgp(). Nothing here reorders calls, so the call counts and ordering stay unchanged.

The rename reaches well beyond this file. The Tables4 font code reaches the default style through GetPageSetup().ldg().khd(), which becomes GetWorkbook().GetDefaultStyle(). Rendering6 uses BookName().khd() and kgg().method_87(). The BIFF SheetWriter uses kgg().ldh and kep(), the Documents.Layout reader uses kgg().led(), and the XML style reader uses kgg() in several places. Further callers probably exist in files I haven't opened. The build will list them, and I also need to check whether anything reaches these members by reflection or by string name, because the compiler would not catch that.

Testing should pin behaviour rather than names. A layout test should render a heading row at scales such as 0.75 and 0.1 and assert the resulting font sizes. It should check that a zero-area image produces an empty drawing group, and that an unrenderable font falls back to the default style's font, both with AutoSave on and with it off. A BIFF round trip should confirm that SheetWriter still picks the right sheet and writes the same formula headers. A compile-only check across the whole solution confirms that no old name remains.